When a new WPF planning document's category is set to "WPF" and then changed to "ZmianaWPF", as the "WPF na podstawie symulacji WPF" wizard does when the year has only a change project, its default attachments get counted twice. The attachment mask becomes corrupt. Each default attachment (Tekst, WPF, PrzedsiewzieciaWPF, Objasnienia) should end up marked exactly once, however many times the defaults are applied.

The code sums the WartoscBitowa values of the default attachments (Tekst, WPF, PrzedsiewzieciaWPF, Objasnienia) into zalaczniki. It then adds that sum arithmetically to the existing Zalaczniki value on the row. The comment beside it admits the flaw: this only works if it runs once and none of those bits are already set. In the wizard flow the category is assigned twice, first "WPF" and then "ZmianaWPF". Probably both assignments reach this path, so the bits are added twice. The carries then flip unrelated bits.

Because Zalaczniki is a bit mask, the right fix is to OR the default bits into the current value. That makes the operation idempotent and keeps any other attachments the user has already marked. The alternative is guarding against repeat calls, which would tie correctness to call order again. Since the OR removes that dependency, the warning comment goes too. The test should build a new document, set the "WPF" category and then "ZmianaWPF", and assert that Zalaczniki equals exactly the sum of the four default bit values.